In the payment form's cancel prompt, the polling timer is switched off twice: once before the "是否取消当前支付？" question and again inside the confirm branch. The explanatory comment sits by the redundant second one. Tidy this so the code and comment reflect where the timer actually stops.

When the payment is unfinished (`payOK` false), the code already records `wasPolling` from `timer1.Enabled` and sets `timer1.Enabled = false` before showing the message box. So no poll can run while the prompt is up, or between closing the order and setting status 5. The second `timer1.Enabled = false` in the OK branch does nothing. Its comment ("stopped first so no poll runs…") sits by the later assignment, so it reads as if the stop happens only after confirmation. A reader could think a poll might fire while the dialog is open.

I'll drop the redundant assignment and move the comment up to the real stop. I'll also note that the timer starts again if the payment goes on, since `wasPolling` is probably used to restore it when the user picks Cancel. That restore path still needs a look to confirm. Behaviour does not change. A test should pin down two things: the timer is disabled while the prompt is open, and it is enabled again after Cancel only if it was running before.